When JENKINS_URL is set, which is the normal setup since it is this deploy tool's own setting, the CLI behaves as if it were running on a CI server and its interactive prompts stop working. The walkthrough should still ask its questions whenever a user runs it at a terminal.

Main takes its console from AnsiConsole.Console. That console goes through Spectre's default profile enrichers. The Jenkins enricher among them treats a JENKINS_URL variable as a sign of a CI run and turns interactivity off. Our users set JENKINS_URL so the tool can reach their Jenkins server, so every real run looks like CI to Spectre, and prompts such as the environment choice or the date entry either fail or never show. I could clear or rename the variable, but JENKINS_URL is the name our config and users already rely on, so the better fix is to stop Spectre from guessing.

I'll build the console with AnsiConsole.Create, passing settings whose ProfileEnrichment has UseDefaultEnrichers set to false, and I'll leave a comment saying why. The trade-off is that genuine CI detection from other variables is lost too. That is probably acceptable for an interactive deploy tool, but it's worth a check. A test should set JENKINS_URL and confirm that the walkthrough still prompts.